Saving configuration back to the database is broken. Deletions and updates still look rows up by the old `name` column and write the old `value`/`isencrypted` fields. The Configuration table is now keyed by group and key code with a `key_value` column, so stale rows are not removed and existing settings are not updated. The sync should match rows on group and key and update their value.

Right now the sync routine deletes with `LOWER(name) in (...)` using `config.name`. While inserting, it finds an existing row by lowercased `name`. On a match it copies `value` and `isencrypted`. The Configuration model now carries `group_code`, `key_code` and `key_value`, and the caller that builds `toDel` is being corrected to fill `key_code` instead of wrongly putting the KeyCode attribute into `key_value`. So the data access side has to match on those same fields. I will delete on `LOWER(key_code)` and match existing rows on an exact `group_code` plus a case-insensitive `key_code`. On a hit I copy only `key_value`, keeping the stored id as before.

One open point is that the delete still filters on key code alone, not on group. Two groups that share a key code would both lose that row, so I need to check whether that can happen. The match also calls `ToLower()` on `key_code` without a null guard, while the delete uses `?.`. Other callers of the old fields probably need checking too. A test should cover three cases: a key present in two groups updates only the right one, a mixed-case key updates in place without a duplicate, and a deleted key really disappears.